Saving the spider alert task's settings fails on sites that have no spider page view queue consumer task. When the settings dialog checks the slider window against the consumer's expiration duration, it assumes that task exists, so the save breaks instead of succeeding. Admins should be able to save spider alert settings whether or not a page view consumer task is configured.

In the save handler, once the task is loaded, the code calls `_schedulerService.GetTaskInformationForSiteAndType(TaskType.SpiderAlert)` and reads `.TaskSettings` from the result right away. It then parses "SpiderPageViewsExpirationDuration" and compares it with the slider window, showing the error message if the window is larger. When the lookup finds no matching task it probably returns null, and dereferencing `TaskSettings` throws, so the save never reaches the success message. The fix is to keep the lookup result itself, check it for null, and only then read `TaskSettings`. Putting that check at the start of the existing condition means a missing task skips the comparison and falls through to the normal save. I prefer this to adding a try/catch or making the service return an empty settings object. Those would hide the cause or change behaviour for other callers. When the task does exist, the comparison and its error message work as before.

For the test, I add a dialog id constant for the spider alert settings popup. I insert a fresh spider alert task (type 131) directly through SQL and set up no consumer task (132) for the comparison. Then I submit the dialog with a slider window and a threshold and assert that "Settings Saved Successfully." appears. That pins down the missing-task path.